Text drawn with the Shadow style always gets a fixed translucent black shadow and ignores the second colour the caller passes in. Callers want the shadow drawn in that second colour, so it can match their design instead of always being dark grey.

In the TextContents drawing path, when IsShadow is set the code calls g.SetColor(0, 0, 0, 0x40) before drawing the offset copies of the string. The shadow colour is therefore hard-coded, and Color2 is never consulted for it. The fix is to set Color2 there, the same colour the caller already supplies through the constructor. I prefer that to adding a separate shadow-colour parameter, which would duplicate a value that already exists. Callers that want the old look can pass a translucent black as the second colour. It is worth checking whether any existing Shadow callers pass a Color2 chosen for some other purpose, because their output will change.

The existing test only checks for semi-transparent black pixels, probably from the old behaviour. It still needs a look to confirm it also holds once Color2 drives the shadow. I'll add a case that draws "HH" in white with a red second colour at size 20 on a 100×40 Graphics. It then scans every pixel and asserts that at least one is exactly opaque red, which proves the shadow uses Color2.